The audio emitter breaks in two ways. When the game is paused, or on a frame where Time.deltaTime is zero, its velocity becomes NaN or infinite, which corrupts 3D audio. Also, events that have finished playing stay in the tracked list forever. Velocity should stay finite, and finished events should be dropped.

In the per-frame update, the emitter divides the position delta by Time.deltaTime to get Velocity. When the timescale is zero or a frame reports zero delta, that gives infinity, or NaN if the position did not move. The bad value probably ends up in FMOD's 3D attributes. I am guarding the division: if deltaTime is positive I keep the current formula, otherwise I use Vector3.zero. A paused emitter really isn't moving, so zero is the honest value, and it beats reusing the last velocity. It also avoids clamping deltaTime to a made-up epsilon, which would still give huge spikes.

In the event-state loop, the only event dropped from fmodEvents today is a STARVING one. Events that have stopped on their own linger in the list. I am adding a branch that also removes an event when its state lacks the PLAYING flag. I keep the starving case first so its warning still logs. I still need to check that removing while iterating is safe in that loop, and whether a freshly started event could briefly report not-PLAYING and be dropped too early. Tests should cover a zero-deltaTime frame giving a zero, finite velocity, and a finished event being gone from fmodEvents after the next update.